In the underground fights, a player who enters a bout and loses is not handled properly. The fight only ends when a fighter disappears from the scene. A fallen player stays on the scene with no health left, so the bout never ends. A player who wins or loses should also return to where they stood before the bout, not stay on the fight point. A second fight, or a bet, can also be started while a bout is still running. That overwrites the fighters and the current wager. A new bout should wait until the current one ends, and a bet placed mid-fight should get its money back.

Today Update ends the fight only when fighter[0] or fighter[1] is null. That works for bots, which are destroyed when they die. Health is moving from sc_man_new to sc_man, and Damage will no longer destroy the player's object. So a fallen player is never null, and the bout would hang forever. I am adding a small Fallen check that treats a fighter as out when the transform is gone or its sc_man health is at or below zero. Update then calls EndFight with the other index as the winner. When both fall in the same frame, fighter 1 wins, because the check looks at fighter 0 first. That order is acceptable.

For the player's position, Fight moves the player onto point[0]. I will save the player's position and euler angles before that move. EndFight restores them when player_fight is set. I do this before touching the winner's transform, so a winning player still gets the Cheer call at the original spot. I restore inside EndFight and not in a separate callback, because EndFight is the one place every bout finishes.

A second Fight call while fight is true would replace fighter[0] and fighter[1] and leak the live units. So it now returns early. For DoBet, the money has already been taken from the player. Ignoring the bet is not enough, so I refund it through AddMoney(_bet, true) and return. Otherwise the running bet and bet_team would be clobbered. Tests should check these cases: a player bout ends when the player's health drops to zero, the player returns to the old position, a Fight during a bout changes nothing, and a mid-fight bet leaves the money unchanged. The existing tests that read health from sc_man_new must switch to sc_man.